Pressing a lane key while the character is still sliding to a new lane restarts the move from wherever it is mid-slide. The character ends up off the lane grid. Until the current shift finishes, further lane presses should do nothing, so the character always lands exactly on a lane.

Right now Update accepts "d" whenever currentPosition isn't "Right", and "a" whenever it isn't "Left". Each accepted press sets its move flag and recomputes movePosition as transform.position plus or minus 8. The move advances only 0.5 per frame, so an 8-unit shift spans 16 frames. A second "d" during that window targets a point 8 past the current mid-slide x rather than past the lane centre, and the character overshoots. A press of "a" during a right move leaves moveRight and moveLeft both true, which probably gives a muddled result.

I could queue presses, or compute targets from lane centres rather than transform.position. The smaller fix is to accept a lane key only when neither moveRight nor moveLeft is set. The currentPosition checks stay as they are, so once a shift ends the keys work normally again. I'll document this on the speed field. The lane test should pin it down: from centre, send "key d", "key d", "key a" in quick succession, wait, and require x to be exactly 8.